The scripted driver's text commands cannot yet reach everything a tester needs. A "click" by name always hits the first object of that name. When a screen has several buttons sharing a name, the others cannot be clicked. The screen description lists only active panels and label texts, so a script or a reader cannot tell which immediate-mode GUI buttons were drawn or which hero the 3D preview shows. Clicking should be able to pick the n-th of several same-named objects, and the description should also report the immediate-mode buttons and the hero models in the menu preview.

Right now Click looks for a UIButton whose gameObject has the exact name. Failing that it uses GameObject.Find, and failing that it calls GUI.Click with the text. Both lookups take only the first match, so a duplicated name is ambiguous and there is no way to choose another. I'll let the caller write "name#n". I split on the last '#' and parse the suffix. If there is no '#', or it is at index 0, or the suffix is not an integer, I keep the whole string as the name and use index 1, so names that merely contain a '#' still work. The n-th match comes from Skip(index - 1).FirstOrDefault(). For the fallback I switch from GameObject.Find to FindObjectsOfType<GameObject>() filtered by name, so that the index applies there too. The docs promise "screen order", but FindObjectsOfType's ordering is not something I have verified. I should probably check how stable it is before relying on it in tests. If the index runs past the matches, the target is null and we fall through to GUI.Click with the stripped name.

For Describe I add two optional sections. One is "[gui]", the immediate-mode buttons drawn last frame, read from GUI.Drawn. That member probably has to be added to the GUI helper so it records button texts each frame. The other is "[3d]", the hero preview. I find it by taking each MenuCharacterUi's Camera and keeping the first one with a non-null targetTexture, which is the camera drawing into the menus' render texture. I then list the names of the MenuCharacter components under that camera. Each section appears only when it has content, so existing output for screens without them stays the same.

Tests should pin down that "x#2" clicks the second of two same-named buttons and that a plain name still clicks the first. The description should include the preview hero after visiting the hub.